Several variable names in the gameplay HUD code say something different from what the variables hold. In the button layout code, the screen width in pixels is called `screenLeftX` and the width in centimetres is called `screenRightX`, so a comment has to warn readers about it. The disabled-material colour is called `red` but is a neutral grey. The help-text component is stored in a cryptic `hl`. The menu and end-game screens have similar problems. I want these names to describe their contents, so the size checks and colours read correctly without side comments. Behaviour must not change.

The layout code in GameplayGUI decides how far to pull buttons toward the edges. It reads `Screen.width` into a float named `screenLeftX`, divides by `Screen.dpi`, multiplies by 2.54, and stores the result in `screenRightX`. If that exceeds 10, `longDelta` becomes 7. The names suggest two x-coordinates, not one width in two units, and a comment exists only to say so. The fix is to name the value for what it is, a width in centimetres, and then drop the apology comment.

I could rename both variables, but the pixel width is only used once, as the numerator. There is already a `screenWidth` local next to `screenHeight` at the top of the method, and it probably holds `Screen.width`. So I'll compute a single `screenWidthInCm` from `screenWidth / dpi * 2.54f` and compare that against 10. If `screenWidth` is an int, dividing it by the float `dpi` is still float division. The value matches the old one, and the existing comment about `Screen.dpi` being 0 stays true: the result is infinity, which still passes the `> 10` check and gives `longDelta = 7`. I'm keeping that comment and the worked 2048 px / 264 dpi example. Only the misleading-names comment goes.

The material buttons are a similar case. When mat2BS or mat3BS is unavailable, the code builds a Color with r, g and b all at 0.6 and alpha 1.0, and tints both the "Off" sprite and its child "Sprite" with it. That colour is grey, but the variable is named `red`, which misleads anyone looking for a red-tint bug. I'll rename it to `grey` in both branches and leave the channel values and the SetActive calls alone.

In the setup that instantiates the HelpTexts prefab, the component goes into `hl`, which is hard to read. I'll rename it to `helpTexts` and use the new name everywhere it appears, including the later `ArrangeTexts()` call after `ArrangeButtons()`. The field assignments and their order stay exactly as they are, so the binding comment above them still holds.

The same problems appear elsewhere. MenuManager calls its value `diagonalInInches`, yet it computes width over dpi times 2.54, which is a width in centimetres. The `isTabletOrBigPhone` threshold of 10 only makes sense in those units, so I'll rename it to `screenWidthInCm` to match GameplayGUI. EndGameGUI's three star functions keep the original local scale in `temp`. I'll call it `scale`, since the code then multiplies its x and y by 1.5 into `newScale` for `iTween.ScaleFrom`. All of these are local renames, so no other callers are affected. I should still search for leftover references to the old names so nothing fails to compile.

Nothing here should change what the game does, so any test should pin down the behaviour as it is now. For the layout, a width over 10 cm gives `longDelta` of 7, a width at or below 10 gives 0, and a dpi of 0 takes the 7 branch. For the menu, banner hiding is still decided by the same `> 10` comparison. The disabled material buttons should still show a tint of 0.6 grey with full alpha, and the help texts should still be bound and laid out after the buttons are arranged.